In MyTrafficController, the field `pathPos` holds no position. It holds the Euler rotation that pedestrians are given when they are placed: the player vehicle's y-angle plus 45 degrees. The misleading name makes the placement code hard to follow. The field should get a name that says what it stores, and behaviour should not change.

At the start of each pass, the coroutine samples `currentVehicle.localEulerAngles.y + 45` once into a Vector3 called `pathPos`. It then assigns that value to `traffic.localEulerAngles` for every pedestrian it re-enables, but only for those whose `position.y > 0`. After each placement it yields `tempDelay`, which is 0.15 s. The value is only ever used as a rotation, so the name `pathPos` reads like a spawn point and invites misuse. I'll rename it `trafficEulerAngles`. That matches its use as local Euler angles and the existing "traffic" naming in this class.

This is a pure rename. The sampling point, the +45 offset, the y > 0 guard and the delay all stay as they are. Because the angle is sampled once per pass, everyone placed in that pass shares a heading, even if the vehicle turns during the spaced-out yields. That existing comment still holds. The field is private, so nothing outside the class should need updating, though a quick search for the old name is worth doing. Similar naming cleanups are happening in Loading and ParkingController alongside this. A test only needs to confirm that placed pedestrians still get the same rotation as before.